The spawn event scripts use vague local names that make them harder to read than they need to be. There is `p` for a spawned weapon or accessory, `spawnData` for what is really an item key, and elsewhere `go`, `go2`, `x`, `obj` and `size2`. I'd like these renamed to say what they hold, along with a few leftover redundancies cleaned up. Spawning behaviour should stay exactly the same, so future edits to item and enemy spawning are less error-prone.

In ItemSpawnEvent, SpawnItem takes a parameter named `spawnData`. It is compared against "gold" and passed to `ItemSpawner.instance.GetItem`, so it is plainly an item key. The name `spawnData` also collides conceptually with the `SpawnData` type used for enemy spawn entries. SpawnWeapon and SpawnAccessory each hold the spawned object in `p`. I'll rename the parameter to `key` and the locals to `weapon` and `accessory`. SpecificItemSpawnEvent also has a `SpawnItem(string spawnData)`, so I'll rename it the same way to keep the two consistent. ObjBreak gets `brokenCopy`. EnemyRandomSpawnEvent gets `spawn`, `budget`, `prefab` and `enemy`, and the comment mentioning `size2` has to follow the rename. I'm choosing plain renames over extracting a shared helper for the duplicated "parent to room, place at random point, activate" block. A helper would be a reasonable follow-up, but it changes structure, and I want this pass to be obviously behaviour-neutral.

The other edits are a stray double semicolon, a redundant `(Vector3)` cast, and a temporary `rand` that is returned immediately. The cast removal relies on GetRandomPoint's result converting to Vector3 implicitly, which the compiler will confirm. These methods are protected, so I should check whether any subclass overrides or calls them. Parameter names aren't part of the override contract, but named-argument callers would break. No new tests are needed beyond confirming that the project compiles and that spawns still land in the room.